The informat count reported after reading the formats table is wrong. It holds the reader's column count rather than the number of real (non-`_DUMMY`) format records read, so anything relying on it misreports how many informats exist. A CSS `text-align` value is also misspelled.

In read_MyFormats, nCountInformats is set to reader.FieldCount right after ExecuteReader. That is the number of columns in the query result and stays fixed no matter how many rows come back. The comment beside it even says it is the column count and not the number of rows, so the value is plainly not a record count. Later code probably uses nCountInformats as the number of informats, and that needs a look. I keep the column count in a local, columnCount, for the existing fieldcount log line. I then increment nCountInformats inside the loop, only when reader[0] is not "_DUMMY", next to the "reading a SimpleCodelistsQuery record" log. That way dummy rows are not counted.

I also need to check that nCountInformats starts at zero before the loop, or counts could pile up across calls. A test should pin down that a table with a few real entries plus a _DUMMY row gives a count equal to the real entries, and that an empty table gives zero. Separately, the .rightSmall rule has "rignt", which browsers ignore, so I correct it to "right".